Private fields in the MyNumberAPI client carry a stray "camel" prefix: the response column list and the base address. The same prefix shows up in a sibling class's column list. The prefix says nothing about what the fields hold. It also breaks the naming convention the codebase uses for private static and instance fields, so the code reads inconsistently and misleads anyone scanning it. These fields should be renamed to match the usual private-field convention. Behaviour must stay exactly the same: request building, IsConfigured, and response parsing.

The client stores the validated HTTP/HTTPS base address in a readonly field, camelBaseAddress. It is set in the constructor only when Uri.TryCreate succeeds with an http or https scheme, and IsConfigured compares it against null. The POST path combines it with path_ when building the HttpWebRequest. A static array, camelResponseColumns, lists the five columns ("mynumber_id", "mynumber_id_cloud", "mynumber", "deletedate", "name") that the response reader adds as string columns with empty defaults. Nothing is wrong functionally. The "camel" prefix is simply an odd, unclear label, and it matches no convention.

I'm renaming them to _BaseAddress and _ResponseColumns, an underscore-prefixed style for private members. I'm doing the same in the companion dataset class, where camelNumberColumns becomes _NumberColumns, so the pattern is uniform. I could drop the prefix entirely and use plain baseAddress. However, the other renamed fields in this change all use the underscore form, so I follow that rather than mixing styles. Both fields are private, so no public surface changes and no callers outside the class need to move. Other files in the project probably carry the same prefix and will get the same treatment. They still need a look so no reference is left dangling.

Every use site has to follow: the constructor assignment, IsConfigured, the WebRequest.Create call, and the foreach over the columns. Nothing about column order, defaults, or the validation condition changes. A test should pin down three things. IsConfigured is false for a non-http address and true for a valid one. A parsed response still yields a table with exactly those five string columns. The request URI is still the base address joined with the path.